Several tests check that an entry is locked in trial mode: Player Options, Change Bubbles and Change Modifiers. Each repeats the same steps, and they are not consistent. The Player Options test confirms that the Trial Mode message appears over the Help & Options menu. The bubbles and modifiers tests only check the message title. They never confirm that the player stays on the local-game menu. I want every trial-locked entry held to the same check: the message shows, and the menu it was chosen from is still on top. Adding future locked entries should take a single line.

Right now the Player Options test runs GameRun.Play, goes to the main menu, chooses Help & Options and then Player Options, and advances two frames. It then asserts that ShownMessage.Title is "Trial Mode" and that Top.Title is "Help & Options". The Change Bubbles and Change Modifiers tests copy the first half of that block through StartLocalMatchMenu, but they stop after the message-title assertion. So if choosing those entries also pushed a screen, or popped back a level, nothing would catch it. The three blocks are near-duplicates that have already drifted apart, which is the real problem.

I'll pull this into a static helper that takes an Action<GameRun> to reach the menu and the entry text. That lets the bubbles and modifiers tests pass StartLocalMatchMenu straight in as a method group, and Player Options can pass a small lambda. For the "menu still on top" check, I could pass the expected title as a third argument. I'd rather read run.Top.Title just before choosing the entry and compare against it after the two frames. That way the helper doesn't hard-code the local-game menu's title, and it always compares against wherever the navigation actually landed. The catch is that the capture has to happen after the navigation callback and before Choose, or it records the wrong screen. The helper stays on GameRun.Play, not PlayPaid, since the lock only applies in trial mode. The paid halves of each test stay as they are.

While I'm here, StartLocalMatch opens with StartToMainMenu, New Game and Local Game. That is probably exactly what StartLocalMatchMenu does, so I'll have it call that instead. I still need to confirm the two really match before swapping them, so match tests don't start from a different place. After that, the helper is what pins the behaviour down: choosing a locked entry shows a message titled "Trial Mode", and the menu it came from remains the top screen.